DataRequesterLocal leaks resources in two ways. When a consumer stops enumerating a lazy query early, the query's statement is never released. When an old, discarded instance is finalized, it closes the shared static database connection that a newer instance is still using. Both leave later queries failing or resources open.

The finalizer calls DataBase.Close() unconditionally. The connection is static and shared, so collecting a stale DataRequesterLocal tears it down under whichever instance replaced it. I'll guard the close with a check that _instance == this. That way only the current instance's finalizer closes it. Probably whatever assigns _instance elsewhere should still be checked to confirm it tracks the newest instance. The alternative would be dropping the close from the finalizer entirely, but that would leave the connection open when the current instance really is collected.

In the iterator, query.Release() runs only after the while (query.Step()) loop finishes naturally. If the caller breaks out of a foreach, or uses First() or Take(), the enumerator is disposed and the release is skipped. I'll wrap the loop in try/finally. The compiler runs an iterator's finally on Dispose, so the statement gets released on early exit and on exceptions thrown during model mapping. A test should enumerate only one element, dispose, and verify the query was released. Another test should show that finalizing an old instance leaves the connection usable.